Text elements keep the canvas's fill and stroke styles even when the text render mode paints only one of them, or neither. A fill-only glyph run still carries a stroke style, and the reverse. That can leak an unused style into the output. A part that the render mode does not paint should have no style.

The public TextElement constructor masks the requested parts with ModeParts[(int)renderMode & 3]. The fill and stroke it passes along, though, are always state.Fill and state.Stroke. So the element records which parts are painted but still carries the styles of the unpainted ones. With page descriptions now read through the converter, text with only a fill attribute goes down this path. Anything that looks at the style objects, rather than at the part mask, would probably see a stroke that was never asked for. I'd want to check how the writers treat them.

I'll add a private constructor. It takes the already masked parts and nulls out the fill when DrawingDefaults.Fill is missing, and the stroke when DrawingDefaults.Stroke is missing. The public constructor keeps its signature and its mask. Putting the test in a chained constructor lets the mask be computed once, with no extra local. The delegated-to constructor needs to accept null styles, which still needs a look. A test should render fill-only text and check that the output has no stroke operators or stroke colour for it, and cover an invisible mode where both are null.